The calculators' Calculate functions return tuples whose first element is either unnamed or named with the bracketed keyword [decimal]. Callers can only read results through Item1, Item2, or an awkward escaped name. Give every element a descriptive name so call sites read clearly.

In PerformancesCalculator.Calculate, the first element of the returned tuple is named [decimal]. That escapes a VB keyword as a field name and says nothing about what the number is. It is a summed, factored performance value, so I rename it to value and keep performances as it is. The sibling calculators have the same problem. OvertimeCalculator uses [decimal], and the bookings, absences, compensations, wage element and settlement source calculators return unnamed (decimal, IList(Of …)) tuples. I name those elements consistently, for example value with bookings or compensations, and factor with absences. Their EMPTY_RESULT fields get the same tuple shape.

Tuple element names don't change the underlying ValueTuple type. Positional deconstruction and Item1 access keep working. Callers that wrote .[decimal] still need a look, because they will no longer compile and must switch to .value. A compile-level check is enough here. A test could read result.value and result.performances to confirm the sum and the list come back unchanged.